In design mode, rebuilding a curve sometimes highlights a point even though none was highlighted before. This happens when the rebuilt curve has more points than the old one. A rebuild should keep the highlight only if a point was actually highlighted, so users don't see phantom selections.

Before the rebuild, the code scans `curve.points` and increments `pointIndex` once per point, stopping at the first `highLighted` one. That works when a point is highlighted. When none is, the loop runs to the end and leaves `pointIndex` at the old last index. After the rebuild, the only guard is `pointIndex > 0 && pointIndex < curveObj.points.Count - 1`. The comment says this bound rejects the no-highlight case. That holds only if the new curve has no more points than the old one. If the rebuilt curve grew, the old last index falls strictly inside it, and that interior point gets highlighted for no reason.

I'll keep `pointIndex` at -1 and run the loop with a separate counter. `pointIndex` is assigned only when a highlighted point is found, so the existing bound check rejects -1 on its own. I'd rather do this than add a found flag or tighten the bound, because the bound already encodes the intended rule. The comment needs correcting to match. A test should cover a curve with no highlighted point that is rebuilt with more points, and check that nothing is highlighted. It should also confirm that a highlighted interior point is still restored at its index.